Backward focus navigation in the grid's internal helper skips the control it is examining and lands one control too far back, so the wrong control, or none, gets focus. Icon loading and clipped text drawing also leave GDI objects undisposed, which leaks handles over time.

In the loop that searches backward for a selectable control, the code calls control.Parent.GetNextControl(control, false) before it tests control.CanSelect. The control the earlier part of the body settles on is never itself tested; only its predecessor is. I will test CanSelect first and step backward only when that test fails. The other file with the same loop gets the same reordering. Since the step now happens at the end of the body, GetNextControl can return null there, so I still need to check how the loop header and the start of the body handle a null control. A test should pin down that when the current control can be selected, it is the one returned.

LoadIconImage builds an Icon just to call ToBitmap and never disposes it. ToBitmap returns its own bitmap, so a using block around the icon is enough. In the drawing path, region3 is assigned to g.Clip and then dropped. Graphics.Clip keeps its own copy of the region, so I can dispose region3 right after that assignment when it is not null. This matches how region is already disposed next to it.